Both shared stream classes carry the same copy of the wait-until-read loop, which watches the read position and honours an optional timeout. Any fix to one copy can be missed in the other. The two streams should share a single implementation and behave exactly as they do now.

WaitUntilRead in this stream and in the character-based stream first adjusts countRead against the unread count. It then records the tick count and snapshots _position with Interlocked.Read. It loops, subtracting how far _position has moved since the last snapshot, and waits on _eventRead whenever countRead is still positive. With no timeout it waits indefinitely. With a timeout it waits for the remaining time, clamped at zero, and returns false if the event is not signalled in that time. The two copies differ only in their comments and some trailing spaces.

I want to move the loop into a single internal static helper on ExtensionSharedStream. It will take the position by ref, because the callers' _position fields are what reads advance, and a snapshot passed by value would never see movement. It also needs the AutoResetEvent, the remaining count and the timeout. Each WaitUntilRead keeps its own unread-count adjustment and then returns whatever the helper returns. The helper's file needs System.Threading.

Tests should cover four cases. With no timeout, the call returns true once enough items are consumed. With a timeout, it returns false when reads stall. A countRead of zero or less returns true straight away. Partial reads across several signals add up correctly.